The blotter filter has no entries for broker messages or for copy-trading events, so a user cannot hide or show these items the way they can with account and transaction items. What is wanted is one "Broker messages" row and a "Copy" group with two rows, "Strategies" (strategy-provider and following events) and "Copiers" (follower events). In cross-broker builds the broker-messages row should also let the user choose which brokers' messages to see. Other builds should not offer that choice.

The filter view model builds its tree from small builders. Each builder asks _filterOptionFactory for an option bound to the IMutableFilter and a set of BlotterItemType values. It then wraps that option with _optionViewModelFactory, or groups several options under a label with _groupFactory. The account group and the transactions group already work this way. BrokerMessage and the many CopyStrategyProvider*, CopyFollowing* and CopyFollower* types have no builder, so the filter never offers them.

For broker messages I add CreateBrokerMessagesItem. It returns a single row, not a group, because the user sees broker messages as one kind. The row needs a settings button for choosing brokers, which the plain CreateTypeOption does not provide. So I use a dedicated CreateBrokerMessagesGroupOption and pass whether _buildConfiguration.CrossBrokerType differs from CrossBrokerType.None. That keeps the build rule in this class and out of the option. Single-broker builds then show the same row with no button.

For copy trading I add CreateCopyGroup, labelled MobileStrings.CopyAppName. It has two type options. Strategies covers the eleven provider and following types, including the provider-stopped, resumed and removed events seen from the following side. Copiers covers the five follower types. I need to check the option factory, add the string resources, and make sure every copy BlotterItemType lands in exactly one bucket.

The place where the tree is assembled must call both builders, and the copy group probably only when copy is enabled. The transactions group comment hints at that rule.

Tests should pin down:
- the settings button appears only when CrossBrokerType is not None;
- toggling Strategies or Copiers changes exactly its own item types in the filter.